During the player's turn, dragging a finger across the screen does not pan the battle map. Maps taller than the screen therefore can't be scrolled, and chips below the visible area can't be reached. A drag should pan the map, and the map camera should pan with it. A tap on a chip's new screen position should then hit that chip, so units can move there.

Right now `MapChipObject.CreateObject` instantiates each chip at z 0. The map's drag area sits at z -2 when at rest, which puts it in front of every chip. The GameManager side is moving to a `DragAreaMap` that pans `panelMap`, and it is parenting the drag area and `cameraOther` to that panel. So hit-testing now depends on depth ordering. At rest, a tap has to reach the chip before the drag area. During a drag, the drag area is held at -7, in front of everything, so it keeps receiving the gesture. A z of -5 sits between those two values, which is why I'm creating chips there. Reordering colliders or adding layer checks would also work, but those are more invasive than picking a depth between the two states.

A test should start a stage and drag from 100,200 to 100,1000. After stepping, `panelMap` should sit at y -936. A tap at chip (3,5)'s shifted point, 512,648, should then move the ally onto that chip. I also need to add a drag step to the host's command line.